The endless-mode leaderboard posting is checked in two places: a StoreTests fact that plays a whole endless round from stage 19, and a shorter AdOfferTests scenario that already reaches the game-over and DoubleScore screens. I want one reliable check of "posted at game over, posted again when doubled," not a slow duplicate that can flake.

Right now EndlessPostsTheScoreAtGameOverAndAgainWhenDoubled writes a temp prefs file with CurrentStage 19 and CurrentMode 1, then calls PlayUntil("Over") and reads whatever score the round happens to end on. Because of that it can only check the doubled value loosely, with InRange(2*score-1, 2*score), and it depends on how a full endless round plays out. The AdOfferTests scenario reaches the same spot in a controlled way. It declines the revive with NoThanks, shows highestScore 8, clicks DoubleScore, and checks gameScore 8 along with the saved BESTSCOREENDLESS. If I add asserts there that the log contains "Leaderboard endless: posted 4 " after game over and "posted 8 " after doubling, both posts get exact values in a test that is already deterministic.

After that I drop the StoreTests fact. Its only use of System was Guid, so the using System directive goes too. The classic and level leaderboard asserts above it stay where they are. The one check I lose is that boards["endless"] equals the doubled value. The "posted 8" log line covers the posting, but I still need to look at whether anything else reads that dictionary directly.